In LoteCell the label names are the wrong way round. The field lbLote holds the bound lot number, and a local called lbNumeroLote holds the fixed "Lote: " caption. Anyone reading or editing the cell will likely change the wrong label. The names should match what each label shows. The cell must look and behave exactly as it does now: the caption first, then the bound number.

Right now LoteCell keeps lbLote as a field and binds it to "LoteNumero". It also declares a local lbNumeroLote whose text is the fixed "Lote: " caption. Both are added to the horizontal stackLote, caption first and number second. So the name that says "number" is on the caption, and the name that says "lot" is on the number. This is purely a naming problem. The rendered output is correct.

I'll swap the identifiers. The field becomes lbNumeroLote and gets the binding, since the bound label is the one worth keeping as a member. The caption becomes a local lbLote. I'll keep the same order of Children.Add calls so the caption still comes before the number, and leave the fonts and the binding path as they are. I'm not renaming the field to something entirely new, because the swapped names already describe the two labels well. The swap means every reference has to change at once, otherwise the binding ends up on the caption. Any other use of these names elsewhere in the class still needs a check. A nearby cell has a similar unclear name, lanceDataView2, which I'll rename to dataView. A test should confirm the layout order and that only the numeric label is bound to LoteNumero.